The player-loop test helper always starts from a fixed start scene whose scene table it overwrites itself. A test that needs its own scene registrations, such as one that plays through the launcher into the project's start screen and on to the viewer, cannot reuse it. The helper should accept a caller-chosen starting scene and leave the caller's registrations alone.

Today the helper in PlayerTests does two jobs at once. It assigns EngineLoop.Scenes["StartScene"] to a StartScreen pointing at a given main bundle path, and it assigns "Launcher_scene" to an empty "Launcher" GameObject. Then it feeds the input lines into a BlockingCollection, redirects Console output and calls Player.Run("StartScene", ...). A launcher test that registers a real LauncherScene served from its test server would have those registrations clobbered. I'll split the body. The existing entry keeps its registrations and then delegates, so its callers see the same behaviour. A new internal Run(scene, params string[] input) does only the input feeding, output capture and Player.Run, with the console restore left as it is.

Internal visibility is enough because the caller sits in the same test assembly. Adding a flag that skips the registrations inside the old helper would tangle two concerns, so I'm not doing that. The new launcher test should check that after download and play the output contains the "Start_scene_Chudov" scene, and that an OrbitViewCamera shows up after "Main_scene".